Contacts saved in international form, such as "+44 808 765 4321", never appear in the freephone contacts list. Only national forms like "0800 123 4567" match. Such contacts should be listed, and picking one should put the national number (08087654321) on the dialler.

Today the contact's number is reduced to digits only, so "+44 808 765 4321" becomes "448087654321". The prefix check is a plain StartsWith against each prefix code, which are national forms like "0800", so a leading 44 never matches. The same digits are also what the dialler gets after the cut to the first 11 digits, so even a listed international number would arrive as "44808765432". The fix belongs where the digits-only string is built. If it starts with "44", I replace that with "0" before the length rule runs. The national form then fits the 11-digit limit, and both the prefix match and the dialler see it. A national UK number starts with 0, so the 44 check should not catch one. The stale comment in the prefix loop, which says international forms never match, needs rewording.

A test should load contacts with a national 0800 number, a +44 808 number and a mobile. It should check that only the first two are listed. It should also check that selecting the +44 entry shows 08087654321 on NumberDisplay.